The test suite for Form1 has no coverage of three menu commands: Print, Contents and Firmware Update. Each can break without anyone noticing. Print should send the window to the printer in landscape, keep the menu bar visible afterwards, and actually produce a job. Contents should open the PDF manual from the program's folder. Firmware Update should launch the HID bootloader flasher. These commands hand work to outside programs and the printer, so a regression shows up only for users. Tests should catch it in CI instead.

Right now the Session helper answers dialogs in only two ways. A file dialog whose button reads "Open" or "Save" is clicked, but only when FileName is set, and that also requires a visible editable combo box. Every other dialog is closed. The print dialog is not a file dialog, so Print would always be cancelled and no job would ever reach the printer. I'm adding a Press string to Session. The button search will then also match Press. The FileName fill runs only when names exist. The click fires when a button was found and either FileName or Press is set. The BeginInvoke deferral stays, so any box the click opens is answered on the next tick. The summary comment needs updating to describe this.

For Print, I set Press to "OK" and count the files in the PDF folder under HOME, which the CI printer writes to, before and after. I assert that the default page settings are landscape and that MenuStrip1 is visible again, since it is probably hidden while capturing. Then I pump up to 60 for the file count to grow. The print job is asynchronous, so a generous wait is needed.

For Contents and Firmware Update, I find the spawned processes by reading /proc/<pid>/cmdline, catching IOException for processes that exit mid-scan. Contents mainly has to not throw. Its pump result isn't asserted, because a PDF viewer may not be installed, and it has a short wait. The flasher must appear, so its pump result is asserted. Both tests kill whatever they started so later tests aren't affected.